The database providers share one open connection, but nothing stops concurrent callers, such as the async methods fired in parallel, from using it at the same time. That can corrupt results or throw. Concurrent async reads and writes on a single IDatabase instance should run correctly and give consistent results. The shared provider test should exercise this so every provider is checked.

The SQLite provider keeps its connection open because last_insert_rowid() depends on staying on the same connection. The MySQL-style provider also works through a single _connection. Its ExecuteNonQuery, ExecuteQuery, ExecuteScalar, transaction, table-list and schema methods each build a command on that connection with no coordination between them. If many tasks start on one instance, commands can overlap on the connection. The fix is to take a _sync lock around each command or transaction body, so operations run one at a time. Opening a connection per call would be the alternative, but it breaks the last_insert_rowid() assumption. I still need to check that the async methods end up going through these locked paths, or take the same lock themselves.

ExerciseProvider is the common test every provider runs, so the concurrency check belongs there. The test should start 1000 async inserts (ids 10 through 1009) and 1000 async reads of the row with id 1, all at the same time. Then it waits on both groups. Each read must still return "螺丝 'M3'", and COUNT(*) must come to 1001, which means the earlier single row plus every insert and no lost write. Using a plain literal 'c' for the names keeps the insert SQL simple.